In the rule group grid's selection handler and the rule editor's leave handler, the local holding the grid's current row is named `t1`, which says nothing about what it holds. Please give it a descriptive name so these handlers read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Two handlers read `Bind.Current` into a local of type `ViewEntityCommon` called `t1`. `RuleGroupGrid_SelectionChanged` clears `ruleEdit1.Values` when the local is null and otherwise loads the rule via `RuleValueMng.GetEntityRule` on its `SourceEntity`. `ruleEdit1_Leave` returns early on null and, only when `ruleEdit1.IsModified`, writes back through `SetEntityRule`. The name `t1` hides the fact that this is the bound current row. I'll rename it to `current`, which matches the property it comes from, and use the same name in both handlers so they read alike.

I considered dropping the local and calling `Bind.Current` directly at each use. I keep the local because the property might not be a cheap read, and keeping one read per handler keeps the null check and the later use on the same object. The rename stays inside each method, so no other code needs to change. Null handling, the `IsModified` guard and the manager calls stay as they are. There is nothing new to test beyond checking that the project compiles and that selecting and leaving the editor still load and save rules as before.